When a blob gradient's two hues are more than half the colour wheel apart, the blended colours go the wrong distance around the wheel and show hues that lie outside both endpoints. The gradient should take the shorter way round and stay between the two colours.

The hue stepping works out a per-step hue increment, hPerStep, from the hue difference. When deltaH is over 0.5 it only flips the sign to go the other way round the circle. The size of the step is still based on deltaH, though, while the distance going the other way is 1 − deltaH. So the interpolation overshoots. For hues 0.9 and 0, it travels 0.9 across the wrap instead of 0.1 and passes through unrelated hues. The fix is to scale the step by (deltaH − 1) / deltaH rather than −1. That reverses the direction and also gives the step the length of the short arc. The branch still runs only when deltaH > 0.5, so smaller differences behave exactly as before. I assume the hue is wrapped back into range somewhere after stepping; the current reversal already relies on that.

For the test, I build a Blobs gradient between hue 0.9 and hue 0 with full saturation and value, on an 8×8 size with radius bounds 0 to 8. I read the private colorAtRadius array through reflection because the type does not expose it. The last entry's hue has to fall between 0.9 and 0.95. A hue outside that range means the interpolation went the long way round.